The rewarded-video result handler in AddController is named as if it only serves the x3 reward, yet it picks the reward from a stored field. The misleading name makes the ad flow harder to follow, so rename it to describe its general role without changing behaviour.

When a rewarded video is ready, the ad method builds a ShowOptions and points resultCallback at HandleX3ShowResult before calling Advertisement.Show. The comment beside it says the callback reads a field to decide which reward to grant. So the handler is not tied to the x3 bonus, and the "X3" in its name is wrong. This fits the same cleanup elsewhere, where unclear locals such as _temp, _long, _main and the misspelled _parjectileObject get names that say what they hold. I am only renaming it to HandleShowResult. I am not splitting it into one handler per reward type. The single field-driven handler is how the code already works, and changing that would be a behaviour change rather than a naming fix.

The method is private, so the only reference to update should be the resultCallback assignment in this class. I still want to search the project for the old name as a string, in case anything looks it up reflectively. That is probably not the case. There is nothing new to test. A manual check should confirm that finishing a rewarded video still grants the reward the field selects, and that skipped or failed results behave as they did before.